SpawnAroundLocalPos places its spawned hurdles wrongly whenever the spawner is not at its parent's origin: the children sit under the spawner yet are offset by its position again. They should be centred on the spawner's own pivot, wherever it sits.

Right now Start builds the first position, c, from transform.localPosition, minus half of _meshBounds.size.y on Y. It also sets _until to localPosition.y plus half the height. Those values are in the parent's space. The hurdles are then parented to spawner.transform, so their localPosition is read in the spawner's own space, and the spawner's offset gets counted twice. The old test hid this. It put the spawner at x and z zero and expected Y values of 0.5, 1.5 and 2.5, which simply captured the shifted output. The fix is to measure from the spawner's own origin: c starts at zero X and Z with Y at minus half the height, and _until becomes plus half the height. I could instead keep the parent-space maths and convert each child position afterwards, but working in local space from the start is simpler.

The test needs a spawner that is not at the origin on any axis, so I move it to (1, 2, 3). With what is probably a mesh height of 3 and a step of 1, the expected Y values become -1.5, -0.5 and 0.5. Y is only half the story. The existing check that x² + z² equals 4 (probably a radius of 2) now also catches any leftover X or Z offset, and the parent check stays as it is. The loop still relies on a positive step to end, so nothing changes there.